The password-change routine and the zip filename cleanup each spell out their own copies of the contact property name "ZipperPassword" and the fallback name "Archive". Those values are shared with other parts of the add-in, so if either one is ever renamed elsewhere, this code silently diverges: re-encryption would skip every contact's stored password, or the fallback filename would differ from the configured default. I want both places to follow the project's single definition of each value. Local names in the re-encryption loop should also describe what they hold. Behaviour must stay the same.

When the user password changes, the code first loads every stored zip password through LoadAllPasswords, decrypting with the old crypto. Only then does it replace Settings.Instance.Crypto and persist. It walks the results and, for each contact, calls UserProperties.FindForUser with the first tuple item and a hard-coded "ZipperPassword". If that returns a property, the code re-encrypts the value with EncryptToJson. The filename helper hard-codes "Archive" in two places: as the fallback for a null name, and as the result when the cleaned name is empty or whitespace.

The literal property name is the real risk. Wherever OutlookContact reads and writes that property, it probably uses its own name for it. If the two ever differ, FindForUser returns null for every contact, and the loop quietly counts contacts without rewriting them. Their passwords would then stay encrypted under a key that no longer exists. So I'll point this code at Zipper.OutlookContact.ZipPasswordPropertyName and Zipper.Settings.DefaultZipFilename instead of string literals. First I need to confirm that those hold exactly "ZipperPassword" and "Archive", so that nothing stored today stops being found. I'm keeping the decrypt-then-replace order and the progress arithmetic (Total is 100 plus the count, Current starts at 100) exactly as they are.

I'm also renaming dicZipPasswords to zipPasswords, because the type prefix adds nothing. The first tuple item becomes owner instead of email, since it is the identity FindForUser matches on and may not always be a plain address. The comments that quote "Archive" still describe the behaviour correctly, provided the constant has that value. A test should check that a contact holding a password under the shared property name is rewritten after a password change. It should also check that null, ".zip" and whitespace inputs to the filename helper return the settings default.